A rewind restores units by looking up their abilities and a few statuses by id. Only the provocation statuses are registered for that lookup, so a timed status such as the Gunner's mummy is not put back after a rewind. Every status the host builds should come back on a restore, and a kill target should still carry exactly one Target mark.

Today the host fills the restore tables with the grunt enemy sheet and with every ability in the player party. The only statuses in StatusesTable are the two provocation statuses, which the provocation builder adds for itself. A unit saved while mummified, or carrying any other status the host builds, therefore comes back without it. Registering statuses one builder at a time keeps missing new ones. So I'll register every Status among _assets in StatusesTable in the same place as the sheets and abilities, and drop the provocation builder's own registration so the list holds no duplicates.

Building the statuses as slots means Target and Shielded become named slots too, not scene assets. Target needs care: the unit factory marks targets again on a restore, so putting back the saved mark would stack a second one. The host therefore puts Target on the unrestorableStatuses list. A test should rewind the miners' mission and find one mummy status with 1 turn left on the Gunner. It should also rewind a killTargets mission and find a single Target status on the enemy at TargetCell, with no faults.